Several test classes build their own test project the same way. Each one writes a project .rvt with level 1F and its active floor plan, writes and loads .rfa families, activates their types, and returns the document. This code is copied almost word for word, and it differs only in the elevation, the families and types, and the instance text parameters. The copies drift apart and make fixture changes tedious. The setup should be shared and configurable so each test states only what differs, and the test outcomes should stay the same.

In this test class, `Project()` writes a temporary .rvt with level 1F at 10 ft and a ViewPlan as the active view. It opens the file and, in a "load" transaction, writes one .rfa per family spec. The specs are F/A, H/B and G/C, and each family gets one instance String parameter named after the family. It loads each .rfa, activates every FamilySymbol and commits. Another test class does nearly the same thing at elevation 0. There, each family has the two fixed parameters 编号 and 颜色 and can have several types, such as 椅子 with A and B. The only real differences are the elevation, the parameter names and the number of types.

I'm moving this into `TestEnv` as `Project(elevation, parameters, params families)`. The family spec stays as "Name:OST_Category:Type[:Type...]", and a type is written for each segment after the category. When `parameters` is null, the family gets one parameter named after itself, which matches this class. I chose this over leaving each class's helper in place because a single optional parameter list covers both fixtures. Two edge cases need care. The elevation must be formatted with the invariant culture so that a decimal separator in the current culture cannot corrupt the XML. `TestEnv` also needs `System.Linq`.

This class then calls `TestEnv.Project(10, null, …)`, and the other class passes `new[] { "编号", "颜色" }` at elevation 0. The existing tests are the check. They should pass unchanged, since each generated document matches what the class built before: the same level elevation, the same symbols and activation, and the same instance parameter names.